In CardBirthAnimation, the local that picks an entry from the animation start-time rate table is called `aboi`. That name says nothing about what it holds, so the code that chooses where the birth animation starts is hard to follow and maintain. Give it a clear name without changing behaviour.

The code builds a `rate` array of start times, ending with -1 as a sentinel meaning "do not skip ahead". It then computes `Mathf.Abs(i + 1)` into a local named `aboi`. When `SlotIndex.Length` equals that value plus one, and `animation` is not null and the chosen rate is positive, it sets the current clip's time to that rate. The meaning of `aboi` is unclear. It indexes into `rate` and is also compared with `SlotIndex.Length`, so I'll rename it `rateIndex` and update every use: the length comparison, the positive-rate check, and the time assignment.

This is a pure rename, so logic, bounds and the sentinel handling must stay exactly as they are. Nothing about out-of-range indexes changes either: if `Mathf.Abs(i + 1)` can exceed the array bounds, that is just as true after the rename. A test, if one exists, should confirm the animation time still comes out the same for each slot count. Other files may be changing alongside this, but this rename needs nothing from them.